The end-of-minigame screen does not build. In several places it constructs a Callback from a method plus one bare value: the medal index passed to showMedalAnim, and the medal bonus passed to addScoreAnim. Those calls do not match any form the Callback type takes, so the compiler rejects the class. Its using list also names namespaces that the compiler cannot resolve. The screen should compile again and behave as before: the delayed medal animation plays for whichever medal is new, and the score counts up by that medal's bonus.

Today UIEndMinigame queues its delayed work through CallbackWaitEffect.addWaitCallbackToActor. When a medal is new, it schedules showMedalAnim after 90 ticks with the medal number as a bare int, and it blocks clicks until the animation runs. When the medal animation plays, it schedules checkNewMedal after 35 ticks and addScoreAnim after 10 ticks, with the matching bonusMedal value from modelMinigame as another bare int. Every one of those Callback constructions has the form (method, value). Elsewhere in the project, Callback is built as (fct, target, args), and CallbackWaitEffect already builds new Callback(fct, null, null). So the two-argument form with a loose int is probably just not a constructor that exists. That is where the build breaks. The using lines for control.gameDataEditor.v11, AdManagerEnuns and GameDataEditor also point at namespaces that probably no longer exist, and nothing in this class seems to need them.

The fix I'll use is the three-argument form everywhere. The target is this, and the argument goes in as a one-element array: new int[] { 1 }, { 2 } or { 3 } for the medal index, and new int[] { bonusMedalN } for the score. That keeps the current values and timings and only changes how the argument is carried. I could have added a convenience overload on Callback that takes (Delegate, object), but that hides the target. It also spreads a second shape of call through the project, when other code already uses (fct, target, array). The checkNewMedal calls stay as plain System.Action, because they take no argument.

Other files need the same treatment. UIEndGame has the same pattern: addGold and addXp get the new amounts, and onTransitionToExitScreen gets a screen type, which becomes a Type[]. Its stale usings go too. CallbackWaitEffect and CallbackTimerEffect each need an addWaitCallFctToActor that takes a plain Delegate, because UIEndGame's showScore and the minigames pass delegates directly. The minigames' anonymous delegates need an explicit empty parameter list, delegate (), so the compiler can pick an overload. Flyer still refers to a CompilerGenerated.k wrapper and should use ActionCallable. I still need to look at how Callback unpacks its argument array when it invokes the method. An int[] must arrive at showMedalAnim and addScoreAnim as a single int, not as the whole array. If the args parameter is typed as UnityScript.Lang.Array, I must confirm that a C# array converts to it.

Edge cases: the medal chain is an if/else cascade, so only the first new medal is scheduled from this spot. Later medals come through checkNewMedal, and that ordering must not change. The bonus values are read when the callback is created, not when it fires. That stays the same, because the array is filled at once.

A test should open the end-of-minigame screen with isMedal2New set and isMedal1New clear. After 90 ticks, showMedalAnim should receive 2. Then addScoreAnim should receive exactly bonusMedal2, 10 ticks after the medal animation starts. Clicks should be disabled until the chain ends. UIEndGame needs the same check for addGold and addXp and for each exit-screen type.